The game's timers and cleanup misbehave in ways players can see. The survival clock, the power-up and mine countdowns, and the vibration events only count the milliseconds part of each frame, so a long frame loses its whole seconds and the rating drifts. Purging dead asteroids, power-ups, mines and events skips neighbours, so adjacent dead items linger an extra frame. Two bullets in one frame can both hit the same power-up and apply its effect twice. The bomb inflates AsteroidsDestroyed by counting asteroids that were already exploding. Timing, cleanup and stats should all be correct.

Right now every countdown in the update loop advances by building a new TimeSpan from gameTime.ElapsedGameTime.Milliseconds. That property is only the millisecond component, from 0 to 999, not the total duration. Any frame of a second or more gives up its whole seconds. Fractional milliseconds are lost on every frame as well. m_SurvivalCounter drives the rating, so it drifts. The same holds for m_PowerUpCountDown and m_MineCountDown. The fix is to add or subtract ElapsedGameTime directly. This is simpler and exact. Using TotalMilliseconds would also fix it, but it round-trips through a double for no gain. The same pattern sits in the other update paths and in the vibration event manager, so I'll change all of them the same way.

The purge loops walk forward by index and call Remove on the current element. After a removal the next element slides into slot i, and the loop then increments past it. Two dead items side by side therefore take two frames to clear. Between those frames, a dead item stays in the list during the collision pass. I'm stepping the index back at the removal with i--. That keeps the existing loop shape and stays a small change. Iterating backwards or calling RemoveAll would also work, but they reshape code that is the same in several places. Removing by value with Remove(x[i--]) could hit a different instance if the list ever held duplicates. It's probably fine here, but I'm noting it. The vibration events take the same fix with RemoveAt(i--).

The power-up hit test checks only that the bullet is alive. When a bullet hits a power-up, the power-up is flagged IsAlive = false but stays in the list until the next purge. A second bullet in the same pass can still intersect it and trigger the effect again, including the BulletsHit increment. Adding p.IsAlive to the bounding-rectangle precondition makes a flagged power-up invisible to later bullets. I don't remove it from the list mid-iteration, which would disturb the enclosing loop. This applies to both turrets' blocks and to the other game modes that share the pattern. The comments that describe the old double-hit behaviour need rewording to match.

The bomb loop sets every asteroid dead. It increments AsteroidsDestroyed outside the guard that handles asteroids not yet exploding. Asteroids that were already dying have already been counted when they were shot, so the bomb counts them a second time. Moving the increment inside the guard means only the asteroids the bomb actually starts killing get counted. I should check that the shooting path really does count at the moment IsDying is set, so nothing goes uncounted.

There are edge cases. A countdown can now go further below zero in one long frame, but the existing check for greater than zero still falls through to the reset branch. A vibration event whose duration jumps past zero is cleared on the following update, just as before.

Tests should pin down several things. A 1.5-second frame must advance the survival counter by 1.5 seconds. Two adjacent dead power-ups must both be gone after a single update. Two bullets overlapping one power-up in the same frame must apply the effect and BulletsHit once. A bomb over a mix of dying and healthy asteroids must raise AsteroidsDestroyed only by the healthy count.